In the dongle response handler, the code that sorts a pairing subscription's events uses misleading local names. The type looked up from the packet opcode is called `attrVal`, as if it were an attribute value. The pairing request handed to `pairingProcedureReqCb` is called `dummyReq`, although it is the real request the caller acts on. This makes the branching hard to read and invites mistakes when someone adds a new prompt kind. Give these locals names that say what they hold, and keep the behaviour exactly as it is now.

The handler casts the result to a `BelmeRixDongleResponsePacket` and asks `RequestInfoMapper.TryGetTypeFromOpCode` to map the opcode to a type. It then branches on that type. A negotiated-parameters event is parsed into `BelmeRixEvtNegotiatedPairingParameters` and goes to `cb`. A passkey entry, passkey display or numeric comparison event is parsed into its event class, wrapped through `BelmeRixPairingProcedureRequest.TryCreate`, and passed to `pairingProcedureReqCb` via `ResponseDataCallback`. If the opcode is not mapped, neither callback runs.

The trouble is naming only. The looked-up type sits in `attrVal`, a name that suggests an attribute value. The wrapper that actually reaches the caller sits in `dummyReq`, which suggests a placeholder. A reader of `dummyReq` could reasonably think the callback gets a throwaway object. The comments around it already explain that it is the real request, or null when parsing fails or the type matches none of the three prompts. The names fight the comments.

I'll rename `attrVal` to `responseType`, since it is the type of the response the opcode selects. I'll rename `dummyReq` to `pairingProcedureReq`, matching both its declared type and the callback it feeds, `pairingProcedureReqCb`. I could also restructure the branches, for example into a lookup from type to a parse delegate. But the purpose here is readability with no behaviour risk, so a pure rename is the right scope. The one comment that names the old variable, the one saying a failed parse leaves it null, needs updating in the same step. Otherwise it points at a name that no longer exists.

The edge cases stay as they are, and I should be careful not to disturb them. When the mapped type is none of the three prompt events, `pairingProcedureReq` stays null and `parseStatus` is still true from the opcode lookup, so the callback gets a null request with a true status. The existing comment describes this, and I'm leaving it alone. When an event's `Create` fails, the wrapper is never built and `parseStatus` is false. `index` still starts at 0 for each parse. Both variables are locals inside the lambda, so nothing outside this block can refer to them. I should still search the file for any other `attrVal` or `dummyReq` in sibling handlers, in case the same naming is used elsewhere and is worth aligning. Those would be separate locals, though, and renaming here does not require touching them.

No other code should need to change. The `out` arguments to `TryGetTypeFromOpCode` and `TryCreate` just take the new names, and the `ResponseDataCallback` call passes the renamed variable in the same position.

Since behaviour is unchanged, a test should pin down the dispatch rather than the names. A negotiated-parameters opcode should reach `cb` with the parsed data. Each of the three prompt opcodes should reach `pairingProcedureReqCb` with a non-null request and a true status when the payload is valid. A malformed payload should give a null request and a false status. An unmapped opcode should invoke neither callback. If such tests exist, they should pass untouched; if not, they are worth adding around this block.